Stage clear counts are kept in a local tally that only grows when the client itself reports a clear. So the game ignores clears already recorded in the user's account from the server. Unlock checks such as the super evolution lab should read the server's clear history. Tests should stop faking clears locally.

Today GetClearCount reads a dictionary, mClearCounts. Only UpdateUserStageDifficulty with counted set to true bumps it. The server already sends a per-stage, per-difficulty clear history through UserDataManager.GetScenarioBattleClearHistory. Because of that, the local tally can disagree with the account. It also starts at zero every session. I plan to make GetClearCount read the history for the sub-stage's stage and difficulty, returning 0 when there is none. I will drop the tally and the counted branch. The counted parameter can stay on the signature for now so callers still compile. I will reword its summary to say it only notes the difficulty the user goes to a stage at.

In this super evolution lobby fixture, the setup calls UpdateUserStageDifficulty(2101, SDT_EASY, true) to fake clearing the unlock stage. That call would no longer affect clear counts, so I will remove it. The summary will say the unlock stage is cleared in the account instead. I still need to check that the test account really has that clear. Tests that need an uncleared stage should set clear_count on the history entry to 0 and put it back to 1 in a finally block. Tests should pin down that the unlocks follow the server's data.